When a Visio process is exported to XPDL, the transition coordinates do not line up with the activities they connect. A transition's first point should sit on the side of the activity it leaves, level with that activity's centre, as it does in the drawing. When they drift apart, tools reading the XPDL draw misplaced arrows.

In the export, when a node is repositioned, the loop asks `structure.getEdges(anElement)` for its edges and moves each one along with the node. I expect `getEdges` returns every edge touching the node, incoming as well as outgoing. If so, an edge that joins two activities is moved once for its source and again for its target. The offsets add up, so the start point ends up away from the activity the edge leaves. The fix is to move each edge once, together with the node it leaves, by switching the loop to `getEdgesOut`. I still need to check that `getEdgesOut` exists on the structure class and returns outgoing edges only. I also need to check whether an edge with no source node is then never moved at all.

The test exports `Process.vdx` and goes through every `Transition`. For each one, it finds the `NodeGraphicsInfo` of the `From` activity. It checks that the transition's first `Coordinates` has an X equal to the centre X plus half the width, and a Y equal to the centre Y, each within one unit. This assumes the connectors in that file leave from the right side of their shapes.